Starting a set of services hangs forever when their dependencies form a longer cycle, such as A depending on B, B on C, and C on A. The direct checks miss this case. Startup should fail with a clear error instead of looping indefinitely.

The start loop works through serviceSetQueue. Each pass moves the services it can start into servicesProcessingQueue, then removes those from serviceSetQueue. The only way out besides an empty queue is analyzeDependencies throwing, and it throws only for undefined, disabled or directly circular dependencies. With a three-node cycle, every remaining service waits on another remaining one. No pass moves anything, so serviceSetQueue never shrinks and the while loop spins forever. The existing comment already admits this.

I could try to extend analyzeDependencies to detect cycles of any length. The simpler fix, with no extra graph walk, is a progress check. If a full pass leaves servicesProcessingQueue empty, I throw a ServiceStartException saying the remaining dependencies cannot be satisfied. This also catches any other case where nothing can advance, not only cycles. The check has to sit before servicesProcessingQueue.clear(). The comment needs rewording too.

A test should start services A→B→C→A and expect the exception rather than a hang. An acyclic chain should still start normally.